The device browser code no longer builds against the current shared enum definitions. The read/write mode check, the Tres sensor-type label lookup and the zone-name handling in the byte-array sections still refer to member names that have since been renamed. The serial zone index arithmetic also casts to an unsigned type, which does not fit the signed index it is added to. I want this code to compile again and keep its current behaviour: devices whose mode forbids access stay excluded, Tres devices get the right label, and zone ranges are computed as before.

Today, both the read-only check and its write counterpart fetch the product's ReadWriteMode through GetDeviceReadWriteMode. Each returns false when the mode is NotAllowed, and also when the mode is Configured but the device is not configured. The label lookup for the "Tres" product compares the sensor type against SensoroneType.Sensorone to choose GEN_TresType0, and it falls through to Trial for GEN_TresType1. Three range-filtering loops compute firstInputIndex as firstPanelSerialZoneIndex plus inputCount times (Address - 1). That product is cast to ulong, and the sum is then cast to int.

The build breaks because the enums these lines name have changed. The "no access" member of ReadWriteMode is now None, and the first SensoroneType member is now Tres. In the other file, the zone-name element class is now reached through ElementClasses.Area, not BoxElementClass.EL_CLASS_ZONE_NAME. I only need to point each reference at the new name. The meaning of each branch stays the same. Mode None still means the device is neither readable nor writable, and the Tres value still maps to GEN_TresType0. I also fix the summary comment on the read-only check so it names None, because the comment otherwise describes a member that no longer exists.

For the index arithmetic I cast the product to long. If firstPanelSerialZoneIndex is a signed 64-bit value, which is probably why the ulong cast no longer fits, then adding a ulong to it is not a valid C# expression, so long is the natural type. Keeping ulong and casting the other operand would also compile. I avoid it because it keeps an unsigned intermediate in a value that ends up as a signed int. With long, an Address of 0 yields a negative product rather than a huge wrapped value. I don't change the final int cast or the range test that follows it. The comment's example still holds: 100 + 8 * 2 = 116 gives zones 116 to 123, since nothing about the values changes for normal addresses. The same expression appears three times, so I update all three to keep them identical.

One open point is whether other code still uses the old member names. I need to search the project for any remaining NotAllowed, SensoroneType.Sensorone or EL_CLASS_ZONE_NAME references, including switch statements and serialized or persisted values. A rename that also renumbers the members would change stored data. That needs a look in the enum definitions before I treat this as a pure rename.

Tests should cover the following. A product in None mode reports false for both read and write. A Configured-mode device reports false when unconfigured and passes that check when configured. The Tres sensor type returns the GEN_TresType0 string and Trial returns GEN_TresType1. For the ranges, a device at address 3 with 8 inputs and a base of 100 covers zones 116 to 123 and is matched by ranges that start inside it, end inside it, or span it. A case with address 1 should also confirm the index equals the base.